Across the directions text parsers (steps, legs, routes, distance, duration and others), the first parameter of every parse method is called `num`, even though the doc comment describes it as the nesting level. The name tells a reader nothing about what the value means or why each nested call passes it plus one. The parameter should have a name that says what it is, consistently in every parser and its XML documentation. Parsing behaviour must not change. This is a readability cleanup so that the recursive, level-based tokenising is easier to follow and maintain.

Right now `StepParser.ParseStep` and `ParseSteps` take an `int num` alongside the input string. Each method passes `num` to `TokenHelper.SplitByToken` to split the input. It then hands `num + 1` to every child parser: `DistanceParser.ParseDistance`, `DurationParser.ParseDuration`, `LatLngText.ParseLatLng` and `ParseLatLngs`, `TransitDetailsParser.ParseTransitDetails`, and its own recursive `ParseSteps`/`ParseStep`. The XML doc already says the parameter is the "nesting level". So the value clearly drives which delimiter applies at which depth, but the identifier `num` hides that.

The need is only about naming. `num` reads like a count or an index, and that makes the `+ 1` at each call site look arbitrary. The name `level` matches the existing documentation and makes the depth-tracking obvious. I could instead rename only the doc text, or add a comment explaining `num`, but that leaves the mismatch in every signature. Renaming the parameter itself is the smallest change that makes the code say what it means.

This is a rename of a positional parameter on internal static methods. No call site breaks, because callers pass the value by position. The only risk is a caller using the named-argument form `num:`. That would stop compiling, so I still need to search the project for `num:` before I call it done. Every `num + 1` becomes `level + 1` and every `SplitByToken(num, ...)` becomes `SplitByToken(level, ...)`. The arithmetic stays exactly the same: each child call still receives the current level plus one. The `ItemCount` check, the empty-string guard and `TravelMode` parsing, which takes no level, are left alone.

For consistency the same rename has to go through the sibling parsers in the same pass, or the codebase ends up half `num` and half `level`. That means `LegParser`, `RouteParser`, `DistanceParser`, `DurationParser`, and probably the other level-taking helpers such as the transit, fare, date-time, lat/lng and bounds parsers, and `TokenHelper` itself. Each `<param name="num">` tag must become `<param name="level">`, otherwise the compiler warns about a param tag with no matching parameter.

Since behaviour must not change, no new tests are needed. The existing round-trip parsing tests should pass untouched. If there is a test that serialises a nested route, leg and step structure and parses it back, it already covers the recursion of levels. I will simply run the suite to confirm the rename is purely cosmetic.